The metaclass types nested inside TOwnedCollection and related classes have meaningless names like pl, fx and fy, and their singleton fields are called aoi, afc and afd. Anyone writing a descendant collection has to know that TOwnedCollection.pl.aoi is the parent class reference, which is unreadable and easy to get wrong. These should be renamed consistently, using the clear Meta-prefix and Instance style some descendants already use, so the metaclass hierarchy can be read and extended without guesswork.

Right now TOwnedCollection nests a metaclass called pl that derives from TCollection.fx. It exposes a static singleton aoi, sets FClassParent to TCollection.fx.afc, and its factory method takes the item class typed as TCollectionItem.fy. TListControlItems already names its own metaclass MetaTListControlItems with an Instance field, but it still has to inherit from TOwnedCollection.pl and chain to pl.aoi. The same bad names leak into every constructor signature that takes an item class. The fix is to follow the existing readable pattern, not to invent a third style: pl becomes MetaTOwnedCollection with Instance, fx becomes MetaTCollection, fy becomes MetaTCollectionItem.

These are public nested types and public static fields, so this is a breaking rename across assemblies. Every descendant metaclass has to change together: TWorkAreas.pk, TListControlItems, and any others that derive from TOwnedCollection.pl. Each one names these types in its base clause, in FClassParent and in the override of __n44d8890f883820620ec58307. That override signature must match the base exactly, or it stops compiling. I'll leave the hash-style factory method name alone, since descendants override it by that name. Its purpose is unclear anyway, and renaming it is a separate question.

The static constructors still force the owning class's constructor to run, so initialization order doesn't change. A test should check that TOwnedCollection.MetaTOwnedCollection.Instance.ClassParent is TCollection.MetaTCollection.Instance. It should also check that calling the factory through a descendant's metaclass builds the right collection type with the given owner and item class.